After a battle, the result screen's row for the party leader shows 0 potential (潜力) even when the fight gave him experience. Potential should follow from the experience earned, with the character's potential factor counted as a bonus on top rather than a multiplier.

CalcGainPotential in BattleManager computes experience times the gainer's PotentialFactor, divided by 100 and then by 10, all in integer math, and clamps the result at zero with Mathf.Max. That treats the factor as a percentage multiplier. If the factor is really a small bonus value, as it probably is, the product is tiny, and integer division floors it to 0. So the leader's 潜力 on the result screen comes out as 0. I will make the base potential simply a tenth of the experience and keep the zero clamp. The factor should then be added as a bonus wherever the result screen fills in potential. That code still needs a look to confirm it does this, so that the factor is neither dropped nor counted twice. Fights worth under 10 experience will still yield 0 base potential, which is acceptable.

In the existing battle test, after PanelBattleOver appears, I will look up the first MsgList item. I will find its TextMeshProUGUI child named "PotentialValue", including inactive children, and assert that its text is not "0". That checks that a real fight now yields visible potential for the leader.